This service code won't build against the updated shared library: it still uses the old member name `PressureType.A` when it checks for absolute pressure, and other files use other old names. The auto-vent pressure and its bounds need to keep getting the 100 kPa absolute offset.

Right now the auto-vent block checks `pressureType == PressureType.A` twice. The first check adds 100 to `autoVentvalue` before `PressureUnit.ConvertFromKPa`. The second adds the same 100 to `lowerValue` and `upperValue`, which come from `specialCfg.VentPressureLower_KPa` and `VentPressureUpper_KPa`. The enum has probably been consolidated so that absolute is `PressureType.Absolute`, and the neighbouring services are moving from `Pabs` and `Abs` to that name too. So the old member no longer exists, and this file breaks the build.

I'm only renaming the member in both comparisons. The value check and the bounds check have to stay on the same condition, or the stored value and its bounds would stop being comparable, which the comment warns about. I'm not adding any alias or mapping layer. A test should assert that a 5 kPa stored value becomes 105 kPa before conversion under absolute and stays at 5 otherwise, and that the bounds shift the same way.